Several smaller windows of the record cataloguing module have nothing to fetch or write their data. These are the record viewer with its paper sign-in confirmation and copy marking, the free patient-list filter, the cancelled sign-in log, coder workload and coded lists, the list of records not yet signed in, the photocopy list, borrow approval and return, and the hospital-wide visit browser. The viewer also cannot read its feature switches or the user's print-only and own-department roles, or write a front page back to HIS. These windows need to work so that staff can use them.

Today MRCatalogDAL holds the department-user lookup, the report data, and getMRQCPatientList. That last method builds its whole column list and its PAT_VISIT to PAT_MASTER_INDEX join inline, then adds the period, department and status conditions. A small parser maps a status string to 0–3, or -1 for "any". The windows now being brought in need to reach the same tables: frmCatalogEMRView, frmReceiveMrPaperConfirm, frmSetCopy, frmSelectPat, the query-condition filter and frmMRView. They also need a few cross-cutting answers: whether a GOAL_SETTING_TABLE switch is on, whether the logged-in user holds MRCATALOG_PRINT or MRCATALOG_DEPT in USERS_VS_APP_SPECIAL_ROLE, which INP_NO the searches match, and the next free id of a table.

The filtered patient list has to return exactly the columns of getMRQCPatientList, because the same grid shows both. So I lift the select and join into one private constant and have both methods start from it. The alternative is a second hand-copied column list, which would drift.

The filter window hands me one condition per line as field, operator and value separated by tabs. I don't paste that text into SQL. I look the field up in a fixed table that gives its caption, its SQL expression over v and m, and its kind, and I check the operator against a fixed list. Every value becomes a numbered parameter. Date fields are cast to date and compared with the value's Date, so "=" means the same day. Number fields go through Convert.ToInt32. Anything of the wrong shape throws: a wrong part count, an unknown field or operator, or a bad value. "包含" turns into a like with the value wrapped in percent signs. The nurse-status condition is skipped unless nurseFilterOn, mirroring getMRQCPatientList. An empty condition string yields every visit, ordered by discharge time.

The period lists all reuse periodParams with a half-open start/end range. These are the cancelled sign-ins from MR_CANCEL_LOG, the coder counts grouped by CATALOGER, the coded visits, the discharged-but-unsigned visits, and the EMR_MR_COPY rows with copy_flag 1. The not-signed-in list computes days since discharge as current_date minus the discharge date. The copy list picks the PHOTOCOPY flag of MR_FILE_INDEX for the same class with a scalar max subquery, so several file rows never duplicate a copy row. For loans I share one select over MR_BORROW. Each write carries its state in the where clause: approve and refuse only while APPROVE_DATE is null, and return only when approved and not yet returned. Each returns whether a row changed, so a double click or a second user gets false instead of stamping twice. Times come from localtimestamp(0) on the server, not the client clock. The hospital browser falls back from discharge to admission department with coalesce. It matches the patient text as a patient id, an exact case number, or a name prefix.

The switches read "1" after trimming and treat an absent row as off. The HIS write-back variants for the other two sites simply delegate to EmrToHis and ignore their flag. The role checks need EmrSysPubVar, which means adding the EmrSysCom using. The viewer, the sign-in confirmation, frmSelectPat and the copy form call these methods. Their wiring and the schema for MR_BORROW, MR_CANCEL_LOG and EMR_MR_COPY still need a look.

Tests should pin several things. Filter results must match conditions by day on dates, the nurse condition must be ignored when the filter is off, and an unknown field must throw. Approving or returning twice must give false the second time, and refusing must delete only pending rows. The not-signed-in list must exclude signed-in visits. A missing setting must read false. The viewer tests also drive sign-in, grading and copy marking through these calls.